The mask select control can fail when its code is assigned before its label has been created, because only the text setter currently checks for a missing label. Setting the code or the text at any point should work without errors and should show both values once the label exists.

Right now the Text override guards against lbl_Mask being null before it writes code + Environment.NewLine + text into the label, but the Code setter writes to lbl_Mask.Text unguarded. The base control can probably assign Text during construction, before the label exists, and anything that sets Code that early would hit a null reference. The two setters also repeat the same formatting, which is how they drifted apart.

I'll move the label update into one private helper that both setters call, with a single null check for lbl_Mask and the combined code-newline-text format. That keeps the guard and the format in one place, so neither setter can lose the guard again. Both setters still turn null into an empty string first, so the label never shows "null". I still need to check that the label gets refreshed after it is created, or values set early may never appear. A test should set Code and Text before and after the label exists, with no exception, and check the final label text.